Neither the hider nor the seeker prefab built by the player setup code has a HUD slot for items. A player cannot see which item they hold, its cooldown, or the key that uses it, although both roles can use items. The hider's HUD is also created active on every copy of the player, not only the owner's. Item use is also not gated the way movement is. Every player's copy can run its item logic before the round starts. Both roles need a visible item slot shown only to the local owner, with item use starting at the round's start like movement.

The builder wires up both player types by hand. In the hider, the "HiderHud" object is created active and holds a Canvas and ten shot icons. It is not in `setup.localGameObjects`, which lists only the input object and the camera rig. So every copy of the hider probably keeps that HUD active, not just the owner's. The seeker has no HUD object of its own here; only the ammo display is local. On both sides `PlayerItemAction` is in `localBehaviours`. It is not in `listener.behavioursToToggle`, which holds only movement (and shooting for the seeker). So items are never held back until the round begins the way movement is.

I'll add a small static helper that builds a `UIItemDisplay` under a given parent. The helper fills in the item icon, cooldown bar, key text and an Animator, and points the display at the player's `PlayerItemAction`. Both roles call this helper, so the two HUDs can't drift apart. The hider's HUD becomes inactive by default and is added to `localGameObjects`, so only the owner's copy turns it on. The seeker gets a new inactive "SeekerHud" with its own Canvas, added to its local objects in the same way. I considered reusing the ammo object as the seeker's parent, but a separate canvas keeps it in line with the hider.

For gating, `items` joins `behavioursToToggle` in both roles, and I set `items.enabled = false` after the fills. That way `EntityListener` is what turns it on at the round's start. The hider's movement also gets disabled explicitly, since the comment I'm writing says only the owner's copy moves. I need to do the disabling after `Fill()`, in case `Fill` touches enabled state. I should also check that `UIItemDisplay` copes with starting on an inactive parent and with a player who holds no item. The Animator is also added without a controller, which needs a look.

A test should build both prefabs and check four things. First, the item display exists under each HUD and references the same `PlayerItemAction`. Second, both HUDs start inactive and are listed in `localGameObjects`. Third, items is in `behavioursToToggle` and starts disabled. Fourth, hider movement starts disabled.